When a server's reply arrives over more than one socket read and a read boundary falls inside a multi-byte UTF-8 character, SaturnConnection turns the split bytes into replacement characters. Whoever calls GetMessage then gets a body like "��" where the server sent "é". Non-ASCII text in messages is therefore corrupted at random, depending on how TCP happens to segment the stream. Received text should decode the same no matter where reads are split, and a test should show it against a local server that deliberately splits a character across two writes.

DataReceiveCallback decodes each completed read on its own with Encoding.UTF8.GetString over mBuffer for numBytesRead bytes, then re-arms BeginReceive on the same buffer. If a read ends partway through a multi-byte sequence, GetString sees an incomplete sequence and emits a replacement character. The next read starts with a continuation byte, which also becomes a replacement. The bytes are consumed and the buffer is reused, so the character cannot be put back together once the per-read text reaches the message assembly.

An option would be to collect raw bytes and decode only once a whole message is framed. That would mean reworking how the connection parses headers and Content-Length, and right now that parsing works on strings. A less invasive fix is a stateful System.Text.Decoder from Encoding.UTF8.GetDecoder(), kept per connection on SocketStateObject. A Decoder holds trailing incomplete bytes and prepends them to the next call. So I size a char array with GetCharCount and build the string from the count GetChars returns. I'm counting on GetCharCount not flushing, so both calls should agree on the held bytes, but I'll confirm that. The comment about GetString by the BeginReceive re-arm needs to say GetChars. Each state object gets a new decoder, so I still need to check where SocketStateObject is created and make sure one decoder lives for the whole connection.

The test runs a TcpListener on loopback port 50000 with ReuseAddress set. It sends a response whose body is "é", with the last byte held back, a 200 ms pause, and then that byte on its own. It asserts that the data-ready event fires within 3000 ms and that GetMessage().mBody equals "é". The test is parameterised so that a service-handler path can be added later. For now only the plain connection case runs, and CallGetAccessPoints starts receiving.